Config and server numbers such as dialog timer intervals, effect delays, coordinates and prices use a dot as the decimal separator. On devices whose locale uses comma decimals, they parse wrongly or throw, and timers and effects misbehave. Parsing should give the same result whatever the device locale.

In this file the dialog timer reads its interval with float.Parse on the second comma-separated field. Each effect entry likewise reads its delay from the third field. Both calls use the current thread culture. The data is written with dot decimals, and the fields are split on commas. So under a locale like German or French, a value like "0.5" is read with the wrong separator rules. Depending on the culture, it either throws or comes out as a different number. That changes the BorrowTimer interval or the effect delay.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. I don't want to set the thread culture globally, because that would also change how UI text is shown. The int.Parse calls for count and positions are integers, so I'm leaving them alone. The same bug is in the coordinate, price, time and vector parsing in other files, and those need the same change. A test should run under a comma-decimal culture and check that "1.5" gives 1.5.